The pivot-table builder ConstruirTablaDinamica misbehaves when the column field is a DateTime and two rows fall on the same day at different times. The columns are per day, so those readings should add into one day column. Instead the builder treats each time as a separate column value. This should work the same whether the row key is a string or an int, because real data carries times.

In both DateTime overloads, the one with a string row key and the one with an int row key, ListColumna is built from Field<DateTime>(Columna) followed by Distinct(). So 08:00 and 17:30 on the same date count as two distinct values. The column name appears to be formatted from the day alone, something like C_01_03_24. Two values that map to one name probably make the column creation fail or split the totals.

The simplest fix is to normalise each value with .Date before Distinct(), in both overloads, so that one calendar day gives one column. I could format the names with the time instead, but that goes against the per-day layout the names already express. The code that sums each cell also has to match rows by date and not by exact timestamp. I still need to check whether it compares against the normalised value. The test should cover both key types and pin down the column count of 4. It should check that the 1.5 and 2.0 readings on the same day add to 3.5, and that the other day holds 4.0. The last row looks like a totals row, and it should show 3.5 for that day and a TOTAL of 7.5.